The log path setup in the QuickBase client tracing code uses misleading local names. `procName` holds a log file name, not a process name, and `sourceName` holds a relative folder path. Rename them to say what they hold, so maintainers are not confused. Behavior must not change.

Right now the tracing setup adds the current process name to "QuickBaseClientLog.txt" and stores the result in `procName`. It then builds a path under Intuit\Common\QuickBaseClient\v{major}\Logs ending in that name and stores it in `sourceName`. Finally it combines that with the common application data folder to get `pathToFile` for the `RollingLogTraceListener`. Both names mislead. `procName` is really the log's file name. `sourceName` sounds like a trace source or event log source, but it is a relative path. I'm renaming them to `fileName` and `relativePath`. That matches what `Path.Combine` does with them: a base folder plus a relative path that ends in the file name.

This is a rename only. The string pieces, the version major number, the order of joining and `pathToFile` all stay the same, so the log location does not move. Both variables are locals and are used only inside this block, so nothing else needs to change. A test, if one is wanted, would check that the listener's path is still common app data plus Intuit\Common\QuickBaseClient\v{major}\Logs\{process}QuickBaseClientLog.txt.